Screens with top tabs get opened by setting a bare number on the navigation parameters: 0 or 1 for MobileRecharge, MoneyTransfer International, BillPayments, Nol and LeaveRequests. Nobody reading the code can tell whether 1 means history, bill status or something else, and comments have to explain it. Callers should state the intended tab by name, so a wrong tab choice is obvious and harder to make.

In the in-app rating flow, the "SelectedTopTab"-style parameters are assigned integer literals before navigating. Mobile recharge gets 1 to land on its history tab. The PK money-transfer branch gets 1, and the plain MoneyTransfer case resets to 0. Bill payment gets 1 for bill status. The same pattern shows up in deep linking, the wizard completion code, the money-transfer result screen and automatic recharge deactivation. The numbers only make sense by looking up the tab order inside each main screen. Comments like "opens on its second tab" exist because the value says nothing on its own.

I want one enumeration per main screen: MobileRechargeMainTabs, MoneyTransferMainTabs, BillPaymentsMainTabs, NolRechargeMainTabs and LeaveRequestsMainTabs. The members must keep the current numeric order: Beneficiaries and AllBills first, History and BillStatus second. Then every assignment keeps selecting the same tab. A shared set of named integer constants would also work, but it would still let a bill-payment tab be assigned to the money-transfer property. Typed enums catch that at compile time. The parameter properties themselves need their types changed, and probably also wherever the main view models read them back to pick a tab index. That consumer side still needs a look for casts. Tests should check that each enum member's value matches the index of its tab on the screen, and that these flows still open the history or status tab as they do today.